The keyframe action and interpolation enums are getting clearer member names. `OperatorInterpolationActionType.Default` becomes `none`, and `InterpolationTypes.InterpOut` becomes `easeOut`. The rest of the editor is moving to the new names, but this movie-editor keyframe code still refers to the old members, so it no longer fits the shared types.

This code should use the new names and behave exactly as before. New keyframes, the anchors taken over at time zero, and the handling of parameters with keyframes disabled must all stay the same.

Three places in this class use the old names. First, when the position is not at a start or end, the interpolation actions are built with `OperatorInterpolationActionType.Default`. Second, the per-parameter `CreateKeyframeActions` overload sets each action's type to `Default` and builds its `Keyframe` with `InterpolationTypes.InterpOut`, using the anchors trimmed by `AlignAnchors`. Third, parameters whose `KeyframesEnabled` is false get a change action of type `Default` that reuses the first action's key.

The matching names are `none` and `easeOut`. Other call sites in the editor are being moved the same way, for example `AssignKeyframe` to `InsertKeyFrame`, `GrowKeyframe` to `SetConstantValue`, and `TimeInterpolation.Default` to `linear`. This file should follow that pattern.

The safe approach is a straight one-for-one substitution. I could take the chance to rethink which action type fits each branch, especially the disabled-keyframe branch, which probably means "set the value without inserting a keyframe". I won't, because that would mix a behaviour change into a rename and make regressions hard to trace.

One thing still needs checking: whether the enum's numeric values change along with the names. If action types or interpolation types are written to project files or compared as integers anywhere, a reordered enum would change meaning even though this code compiles. I also need to look for any remaining references to the old member names elsewhere in the project, including string-based lookups or serialization by name, since the compiler won't catch those.

A test should cover three cases. A keyframe created at a non-zero position should carry type `none` and `easeOut`, with the same anchors and group ID as before. A parameter with keyframes disabled should still get a `none` action that copies the first key. A project saved before the rename should still load with the same interpolation behaviour.